Every call to ModelBuilder.BuildStatic has to repeat the same switches: hide invisible geometry, keep the walkmesh parts, turn on emissions, and use instanced vertex colour for beam endpoints. This is noisy, and a caller that leaves one out renders wrongly. The world, sky, border-tile and beam-endpoint callers should only need to say what is theirs: the model, the sellarenls and kind, and lights or emitters where wanted.

Today every world-facing call to ModelBuilder.BuildStatic in this view passes includeInvisible: false. That covers border tiles, the sky and area tiles. The area-tile build also sets wantWalkmeshParts and emissions on top of lights and emitters, and the beam endpoint in BeamFx sets instancedVertexColor. The "Walk geometry" step right after the tile build depends on those walkmesh parts. None of these callers ever picks the other value, so the flags are boilerplate, and each new caller has to remember all of them. I could keep the parameters and flip their defaults. That still leaves two ways to ask for the same thing and a switch nobody sets. So I plan to make the builder always behave the way these callers need. Here, only lights and emitters stay, on the tile build.

What needs a look is every other BuildStatic caller that may rely on the old defaults, probably any inspector or debug view that wants invisible nodes drawn. Those either move to a separate path or take the new behaviour on purpose. Tests should check four things: a model with an invisible node yields no mesh for it; a tile still exposes walkmesh parts for walk geometry; emissive materials still come out; and a beam endpoint built through the plain call still shows instanced vertex colour.